Several admin and customer pages behave loosely, and the tests covering them are too weak to catch it. The Updates page should show the company's last-updated time in a fixed, culture-independent form (day, short month, year, time to milliseconds), not just any non-empty text. Saving an import with no source chosen should do nothing and show no error. Saving with a file type but no uploaded file should fail with an error, without claiming rows were inserted and without leaving stray tables behind. A signed-in customer's transaction log must list only that customer's payments. The tests should pin all of this down.

In this test class the Updates page check only asserts that lblUpdatedOn is not empty. A wrong or culture-dependent timestamp would still pass. I want the exact text. I'll take the Last_Updated_On value read from Company before the page loads and format it with the invariant culture as "dd MMM yyyy HH:mm:ss:fff". The colon before the milliseconds is deliberate because the page's label uses that form. The Updated_By assertion stays as it is.

The import test currently clicks imgBtnSave with no source and then drops whatever new tables appear. That hides the real problem: a save can leave a temp table in the database. I'll split it into two steps. The first click, with no ImportFromType, should produce an empty error message. That is how I read "needs an import source": no source means nothing happens and nothing is reported. The second click sends ".xls" with no uploaded file. I still collect and drop any leftover tables, so a failing run doesn't pollute the next one. I do the dropping before asserting, then assert that the error starts with "Error", that the page never says "inserted successfully", and that the leftover list was empty. Putting the emptiness check last keeps the cleanup unconditional while still failing the test if a table was left behind. The page code that creates the temp table probably needs to clean up on the failure path too. I still need to check where it creates and drops it.

The Pay helper posts straight to Thanks/VerifyPayBill.aspx. Elsewhere in the project, the gateway answer now carries a signature built from a shared helper, PaymentTests.Signed, which the payment tests expose as internal. Without that signature the verify page probably won't record the payment, and every transaction-log test built on Pay would break. So I'll pass the fields through Signed before encoding them, rather than copying the signing logic into this file.

The transaction log check so far only uses the admin's search with extension filters. What's missing is the customer's own view. I'll sign in a second client as 2002 and make a payment with a distinguishable id, tid plus "x". Then the original customer loads Master/TransactionLog.aspx and searches today's range. Their own tid must appear as a table cell, and the other customer's id must not. Matching "<td>" + tid + "</td>" matters here. A bare Contains on tid would also match the other id, since tid is a prefix of it, so the negative check has to use the longer string. If the page doesn't already filter by the signed-in extension, it needs to.

I'll check these against the page code and the other test files as I go. That covers the label format, the no-source and no-file import paths, the signed payment post, and the customer-only log.